Many cmdlets and proxy builders are cluttered with redundant casts on nullable values, such as casting a value to decimal? just before assigning it to a decimal? property. This makes simple parameter handling hard to read. The code should be simplified with no change in behavior.

Here each of SourceOffset, DestinationOffset and Length is already guarded by HasValue. Inside that guard, the code picks Value or null and casts Value to decimal?. The cast adds nothing, since the comment says the request properties are decimal. The null branch can never run either. The same pattern shows up in the HyperV copy-offload code, the Security and Lun cmdlets, and the proxy command builders, where values that are already bool?, ActionPreference? or Nullable<long> get cast to their own type before HasValue is read. I want all of these cleaned up together.

I drop only the cast and keep the outer guard and the ternary, so the edit stays mechanical and identical across files. Once the cast is gone, a ternary of a non-nullable value and null needs target-typed conditionals, so I still need to check that the project's language version allows that. The widening from an integer to decimal is probably implicit and exact, so values should arrive unchanged. A test should pin three things: offsets and lengths reach the request as given, zero is still sent, and unset parameters leave the request fields null.